Several main flows of the app have no end-to-end tests yet, so regressions there go unnoticed. The flows are the All devices screen (zone grouping, search, dashboard star), the device details screen (rename, manual override, operation mode, dashboard toggle, rule reordering), device settings saved on back, bus module configuration, Install mode, and adding a new device. Each flow should be checked through the UI with the admin password gate where it applies. Each check should also confirm what ends up stored in the cloud or on the dashboard, and that no stray error toast or leftover prompt appears.

The test class already drives the app through a scripted harness. `app.Run` takes commands such as "click", "type", "item", "dialog positive", "menu", "push" and "back", and returns a text dump of the screen, which the existing tests assert on (for example the sensor humidity value text). Helpers like `Open`, `Admin`, `Device`, `Value`, `Call`, `PostRules`, `Storage.GetDashboardDevices` and `StandIn.Dialogs` are probably already defined in this class or the harness. I still need to confirm each one exists with the signature I expect before relying on it. The gap is coverage: the dashboard and sensor paths are exercised, but the device management screens are not.

I am writing these as end-to-end flows through the harness, not as unit tests of the managers. The bugs I care about sit where UI meets persistence. A rename has to reach the device record. A drag has to rewrite rule priorities on the server. Leaving settings has to send a patch without showing an error toast. A bus module edit has to land in `ModuleConfig`. So every test asserts the screen text and also reads back state through `Device(app, id)`, `Call(app, "GET", ...)` or the dashboard storage. That read-back is what pins the behaviour down.

For All devices, the test checks that "No zone" sorts ahead of the Hall zone. It checks that a search for "kit" keeps only Kitchen devices and hides "Hall light". It taps the dashboard icon twice to prove both directions of the toggle, checking both the toasts and `GetDashboardDevices`. It also checks that picking a list item opens DetailsActivity with the name and zone as the title.

For details, I first check that ChangeName asks for admin mode, and only then do the rename. The manual override choice (Manual1d) should leave `ManualChangeTimeout` at -1. I should confirm in the app code that this sentinel really is what that choice stores. Tapping the operation mode should show "M" and store 1.

Rule reordering needs its own setup. I post two countdown triggers on device 3003 with explicit priorities and log in through the normal flow. After dragging, I rebuild an `IftttManager` from "smartrules2/1001" and compare the rule order, so the test checks persisted priorities and not just list order on screen.

The riskier cases concern side effects when a screen closes. Device settings: going back must finish the activity, show no toast at all, and store `UpTime` as "35". Bus module: the save prompt must appear once. After confirming and a short wait the activity must finish, and `StandIn.Dialogs` must be empty, since a prompt left open over a closed window is the failure I want to catch. The stored config must hold exactly one entry with index 1 and type "Switch". Install mode uses `app.Cloud.PairDevice` and a "newDevices" push to simulate pairing, then renames the device. It checks that leaving offers to add the new devices to the dashboard and that accepting adds the id. Adding a device from settings should return to the dashboard and open DeviceSettingsActivity for the new device. It should also create a Switch-interface device in the installation and put that device on the dashboard. No production code changes for this. If any flow fails, that is a real defect to fix separately.